Under Mono, this grid in the Calderix.Focus code misbehaves. It repaints endlessly, and its fixed-height rows show no text. The grid should draw once, stay stable and show readable row text on Mono, while looking and behaving as it does under .NET.

The grid is set up with AutoSize true while column and row auto-sizing are off. Rows cannot be added, deleted or resized by the user, and only one full row can be selected. Each row added with grid.Rows.Add(data) is pinned to a height of 15. Under Mono, an auto-sized DataGridView keeps relaying itself out and repainting without end. A 15 px row is apparently too short for Mono to draw its cell text at all, so the rows look empty.

The grid is docked to fill its parent, so AutoSize gains nothing. Turning it off removes the repaint loop without changing the layout. I could instead drop the fixed height and let rows size themselves, but that goes against the intent that rows keep a fixed height. Raising the fixed height to 18 keeps the fixed-height rule and gives Mono room to render text. The comments should state both reasons so nobody reverts them. A test should open this view under Mono with rows filled in, confirm it settles without repainting forever, and check each new row's height is 18.